When citizens are spawned in a given order, for example the other side's order, on a map with fewer citizen start tiles than citizens, the board's citizen list afterwards covers only the citizens that actually got placed. The rest lose their place: their ids no longer show up in the board's citizen ids, and rebuilding a board from a saved state can fail to bring back a given citizen. Every citizen id should survive, the placed ones should come first in the requested order, and a board rebuilt from its state should get back the same citizens and its king.

The spawner builds a temporary prefab array in the order the citizens are placed, counts the placed ones with tmpCitizenId, and then replaces citizensPrefabs with that array. GetCitizensIds reports from citizensPrefabs, and later spawn calls index into it, so the new order is meant to stick. The trouble comes when there are fewer start tiles than citizens: only the placed prefabs end up in the temporary array, and the array is probably sized for all of them, so the slots after tmpCitizenId stay empty. The unplaced prefabs simply disappear from citizensPrefabs. Any later lookup by index, such as SynchroState restoring a citizen from a state, can then point at a missing prefab.

I want to keep replacing the array, because callers depend on the spawned order, but fill the slots from tmpCitizenId onward with the prefabs that were not placed, kept in their original order. Taking citizensPrefabs except the temporary array and copying the result in at tmpCitizenId does this without creating a second structure. Keeping the old array next to a separate order mapping would mean changing every index user. This relies on the prefabs being distinct objects, because a set difference would merge duplicates, and on the temporary array being long enough to hold the tail. I will check both. I am also updating the comment so it says that the unplaced prefabs follow the spawned ones.

The tests should cover both failures. On the first tutorial map, which has six citizen start tiles, spawning twelve ids in reverse should give the first six ids in that order and all of 1 through 12 overall. I also want a round trip: capture the state, destroy citizen 12 and the king, call SynchroState, and check that citizen 12 and the king come back on their tiles. While I am in the wide-map test, I am pinning the castle entrances it expects.